Wrapped text fields currently break lines at whatever letter overflows. Latin words get split mid-word, and a line can start with a space. Half-width words should move to the next line whole wherever a preceding space allows, with the break space dropped. Full-width text should keep breaking per character.

Today the wrap loop in SkiaFieldRenderer walks the text elements of a paragraph. As soon as the running width plus the next element's advance passes maxLength, it closes the current line, whatever that element is. That works for full-width scripts, where every character is a valid break point. For half-width letters it splits words, and it can push a lone space to the head of the next line. I keep the per-element walk, so full-width text behaves as before. Two things change. A whitespace element never triggers a break, so it stays at the line end. When the overflowing element is half-width, I look back for the last space in the line. If that space is not at index 0 and everything after it is half-width, that tail moves to the new line, and the new line's width becomes the summed measure of that tail.

Edge cases. A word with no earlier space still breaks per letter, as a fallback. A space that ends the line is trimmed when the overflowing element is half-width. Mixed tails containing full-width characters are not carried. Tests should pin these behaviours. A sentence wraps at word boundaries with no leading or trailing space. An over-long single word still breaks. CJK text still breaks per character. I should also check whether a space at index 0 of the line needs separate handling.